With the Artificer plasma option on, the primary's description promises 320% damage, but Plasma Bolt does not actually hit for that. The value set on the projectile prefab is replaced when the bolt is fired, so the bolt keeps dealing its normal damage. Plasma Bolt should really deal 320% of the Artificer's damage, so the description matches the game. Fire Bolt, which shares the same firing logic, must keep its own damage. A test should confirm the fired bolt's damage.

When artiPlasma is on, the setup code changes the lightning bolt's impact explosion. It sets blastRadius to 7.5 and writes 3.2 into the prefab's ProjectileDamage.damage. The comment there claims this is what makes the 320% in the primary description true. That is wrong. Firing the projectile replaces the prefab's damage with the attacker's damage times the firing state's coefficient, so the 3.2 written on the prefab never reaches a hit. The actual number comes from damageCoefficient on the state that fires the bolt. So that coefficient is the value I have to change.

FireLightningBolt uses FireFireBolt's firing path. It probably does not override OnEnter itself, so I hook FireFireBolt.OnEnter with a MonoMod Hook, registered inside the artiPlasma check like the other Artificer hooks. Because the Fire Bolt also runs through this hook, I only set damageCoefficient to 3.2 when the state is a FireLightningBolt. The Fire Bolt keeps its own value. The order matters: orig is what fires the projectile, so I have to set the coefficient before calling orig. Setting it afterwards would affect nothing. Setting it there also probably overrides whatever value the state configuration gave the field when the state was created. I will leave the prefab assignment in place, and reword its comment so it says the description's 320% comes from the coefficient set in OnPlasmaBoltEnter.

The test should spawn a Mage body and enter a fresh FireLightningBolt. It should then check that the last fired projectile's ProjectileDamage.damage equals the body's damage times 3.2, within a small tolerance. This pins the behaviour to the actual fired value rather than to the prefab. A companion check that a FireFireBolt keeps its own damage would also help.